When a sale line is transferred (strStaTrf = "A"), the two accounts passed to Grabar_PluT come from the opposite columns to the ones Crear_AvtOrd reads. The transferred sale is then recorded under swapped accounts. Both routines need to read these fields the same way.

For lines whose column 30 is not "V", the code calls Grabar_Plu1. When strStaTrf is "A", it sets strCta from Mid$(strLinea, 103, 6) and strCt2 from Mid$(strLinea, 21, 6), then calls Grabar_PluT. The existing comment says Crear_AvtOrd reads the same two fields from the opposite columns. The cause is a plain column swap: strCta gets the destination account and strCt2 the origin, or the other way round, compared with what Crear_AvtOrd expects. I'm aligning this branch with Crear_AvtOrd, so strCta takes column 21 and strCt2 takes column 103. I'm not changing Crear_AvtOrd, even though the comment does not treat either reading as the reference layout. The comment becomes a short statement that this branch matches Crear_AvtOrd.

Before committing I still need to look at how Grabar_PluT uses strCta and strCt2. That confirms which field is the origin account and which is the destination. Non-transfer lines and the "V" branch keep going through their existing paths unchanged. A test should use a line with different six-character values at column 21 and at column 103, and strStaTrf set to "A". It should check that the transfer row lands on the same accounts that Crear_AvtOrd derives from that line.